Row 17 on the S6W4 worksheet is wired up wrongly. Its total does not refresh the worksheet's loss-only and gains-only fields as every other row does. The loss and gains totals read an S6W3 row instead of row 17's own field. Several FuncOPDep calls in the total-deduction sum also pair a row with the wrong second field. Changes to S6W4 rows should reach OPL/OPG and the deduction total consistently, so the S6 summary figures are correct.

At present S6W4_104, row 17's total, lists only DepLossRow17, ActiveAssetL17, ActiveAssetG17, FuncOPDep and TotalOtherGains in its reference list. It leaves out S6W4LossOnly and S6W4GainsOnly, and a comment states that this is on purpose. The gains-only and loss-only computations read S6W3_104 from the S6W3 worksheet where row 17's value should be. To compensate, S6W3_104 carries a cross-worksheet reference into S6W4's loss-only and gains-only fields. That is the wrong way round: an S6W3 edit refreshes S6W4 totals, but an edit to S6W4's row 17 does not. Separately, the FuncOPDep calls for rows 19, 20 and 22 pass S6W4_115/S6W4_115, S6W4_121/S6W4_121 and S6W4_133/S6W4_131, where each should pass the row field and then the next field.

I am fixing the wiring at its source rather than keeping the S6W3 bridge. The two totals should read S6W4_104. S6W4_104 should list S6W4LossOnly and S6W4GainsOnly first, like every other row total from 1 to 34, and its existing row-specific dependents stay as they are. The S6W3_104 list drops its null/"S6W4" tail and keeps only its own worksheet fields. I will rewrite the comments so they no longer describe row 17 as an exception. The local names such as _S6W3_104 are unclear but harmless, so I am leaving them.

Tests should pin down several behaviours. Editing S6W4_104 must refresh OPL and OPG. Its positive part must land in gains-only and its negative part in loss-only. Editing S6W3_104 must no longer recompute S6W4. For rows 19, 20 and 22, S6W4_209 must reflect the paired next field.